MLINE entities do not show up in the scene at all, so drawings that contain multilines look incomplete and give no snap points on them. Each MLINE should be drawn the way MLEDIT leaves it, gaps and cuts included, with endpoint snapping on the visible pieces.

The scene builder in CadScene switches on entity type and has cases for things like nodes and Tolerance, but none for MLine, so multilines fall through and nothing is drawn. The geometry already exists in ScriptCmds. MlSegCount handles open and closed lines. MlElemCount takes the largest element count over the vertices. MlElem returns an origin and direction for one element of one segment, or null when that vertex lacks the element. MlPieces reads the element's parameters into start and end distances along it. These helpers are private today, so I'll make them and the MlEl class internal and reuse them. A second copy of the parameter parsing would sooner or later disagree with how MLEDIT cuts the lines.

For each segment and each element I draw a line per piece, from origin plus direction times start to origin plus direction times end. Each piece goes through P, with the entity colour and layer, and gets End snaps at both ends. Null elements are skipped. Tests should cover a closed MLINE, which draws its wrap-around segment, and an MLEDIT-cut element, which yields several pieces with gaps between them.